The address book does not find the fax server's settings file. The installation now ships its settings as VisendoFaxServer.xml, but the Adressen screens still look for LanmetorFaxServer.xml under the application path. As a result they leave the grid empty or quietly skip loading and saving addresses. They should use the installed settings file again so that address data comes from the configured database.

Each of the four routines in Adressen builds its path the same way: `_app_path & "\LanmetorFaxServer.xml"`. Three of them exit early with `File.Exists` when the file is missing. The first leaves the grid unbound and relies on the caller's row check to add the blank row. Since the product now writes VisendoFaxServer.xml, every routine takes that missing-file branch. Nothing fails visibly; addresses just never appear. The fix is to change the file name in all four places. The separator stays where it is, because these call sites already add their own "\".

I considered routing these routines through Config's `getFaxServerFolder()`, as Config does now. That would change how the folder is resolved, and Config's own `_path` handling is being adjusted at the same time to add a trailing backslash. For now I am keeping Adressen on `_app_path` and changing only the name. Consolidating the path logic can come later.

Other places in the project may still name the old file, and they need a search. A test should put a VisendoFaxServer.xml into a temporary install folder and point `_app_path` at it. It should then check that the address routines read it rather than taking the missing-file exit.